Squad list rows can't be tapped today. This matters because the join and squad screens now list squads: featured ones, search results, friends' squads and leaderboards. Tapping a row should tell the screen which squad it was, so the screen can act on it, for example by opening the application screen.

Right now this element in the Elements namespace holds its root, the UX camera and the factory, and exposes WidgetDepth and a Tag. There is no way for a screen to learn that the element was tapped. The screens that list squads, such as SquadJoinScreen and SquadScreen, now share a list base and will probably want a per-row click that carries the row's data. A UXButton only delivers itself to its OnClicked delegate. So the simplest route is to have the element take the button on its root and route that button's click through itself. Before firing the new OnElementClicked delegate, it stamps its own Tag onto the button. Listeners then keep the usual UXButtonClickedDelegate signature and still reach the row data.

There are a few edge cases. The listener may not be set, so I check it for null. AddUXButton overwrites any OnClicked already on the button. Tag is copied at click time rather than at wiring time, so a tag set after wiring is still delivered. The list screen code that builds rows still needs a look to confirm it calls AddUXButton. A test should check that a tap delivers the element's current Tag on the button, and that a tap with no listener does nothing.